In the overworld scene with the four party characters (player, Liam, Josh, Maria), I want each character to be able to turn through all four facings (down, left, up, right), showing the matching standing sprite each time, so the cutscene can show a character spinning in place.

The object keeps, per character, a sprite name in spriteNames and a facing index in faceDirs. Draw looks up whatever name sits in spriteNames through WorldSpriteHashtable.GetSprite. What's missing is a single place that turns a facing index into the right standing sprite name. I'm adding a small private helper that builds the name from the character's base name, a direction word, and the "-1" standing frame. The order is 0 down, 1 left, 2 up, 3 right, so stepping faceDirs through 0–3 makes a full turn.

Indexing fixed arrays keeps it short. The index i has to stay within the four characters, and faceDirs[i] has to stay in 0–3. Whatever advances the facing therefore has to wrap it, probably with modulo 4, and that code still needs writing in the update logic. I also need to check that sprites named in this form, like "liam-left-1", are actually registered in WorldSpriteHashtable. A test should check that each facing gives the expected name for every character.